Many response handlers build a throwaway object and then overwrite it on the next line with the result of `JsonAnalysis.FromJson` or `ThemeData.Instance`. This wastes an allocation on every request. It also misleads readers into thinking a default instance serves as a fallback when parsing fails, which it never does. This happens in the stage setup code and in many panels and pages. Each such variable should be set directly from its real source, with behaviour left exactly as it is today.

In the stage setup code, the data-dictionary and stage-info callbacks each create an empty analysis object and then replace it at once with the `FromJson` result. The two theme-loading paths do the same with `new ThemeData()`, which is overwritten by `ThemeData.Instance` before `ThemeData.Instance` is swapped to the freshly loaded theme and `ReferencePrefab` is copied across. The empty instance is never read, so it is dead work that suggests a fallback which does not exist.

I could keep a default and coalesce to it when `FromJson` returns null. That would change behaviour: the stage-info callback relies on `sourceAnalysis != null` to ignore a bad parse. So I only collapse each declaration into its assignment and leave every null check and `Code == "200"` or `Success()` check untouched. One point still needs a look: the `ThemeData` constructor and the analysis-type constructors. If any of them registers itself, touches `Instance`, or has another side effect, dropping the call is not neutral. I expect they are plain data holders, but I will confirm that before relying on it. The `tmpT`/`tmp1` pattern must still hold the old instance when `ThemeData.Instance` is reassigned, and it does.

The same pattern appears in LoadPointLoader, ToolElementPanel, ThemePanel, RankPage, ToolPanel, ProduceOrderPage, OrderManager and SaveThemePage, so I will fix them together. In ToolPanel, `OfficialClassifyAnalysis dp` is not overwritten right away, so I leave it alone. A test should show that valid JSON yields the same parsed data as before. It should also show that a theme load still carries `ReferencePrefab` over from the previous `ThemeData.Instance`.